The base chart-object hook this event marker overrides, which initialises the object and its bitmap fill, now works with a node owner instead of a rendering interface. The marker must follow it so the bitmap fill is still attached to the marker and still reports changes. A fill restored by deserialization must be reattached to its marker.

Today the marker overrides Init taking a CRenderingInterface. It ORs the base result with m_bitmapFill.Init(this), so either one can report true. The fill setter calls m_bitmapFill.Init(this) too, and OnDeserialized calls the whole Init(this). The base hook is moving to an owner-based method, TDC(INodeOwner) (the name is unclear to me). So I switch the override, the base call and both fill calls to TDC, keeping the null check on m_bitmapFill and the OR.

For OnDeserialized I no longer re-run the full override. That would also run the base TDC with the marker as its own owner. The comment says the only goal is reattaching the fill, so I call m_bitmapFill.TDC(this) directly, guarded against null. Other spots change with this: PointShapeStyle now comes from Arction.Wpf.Charting, and m_iResourceId becomes m_iTextureIndex. Tests should check that a deserialized marker's fill points back to its marker, and that TDC returns true when only the fill reports true.